Our integration tests that drive the OOC palette inside the AutoCAD host keep copies of the same small helpers. Each test class has its own version of: typing ahead the prompt answers, performing an action and collecting the command-line output it produced; listing the entities on a layer; and finding an OOC object's node in the object tree. The copies are starting to drift apart. We also need to re-run the palette's value initialisation without reconnecting, and to save the current drawing under a name and start a fresh one. All tests should share one version of each of these.

Today the session module's Start function connects to AutoCAD, sets the private pAcadProfileName field on OOC_UiMain and the apps path setting, and then runs the InitializeValues_* steps of OOCInitialize. Those steps cover support path, config name from profile, user interface, kernel connection and others. After them it loads the palette through OOCCommands.OOCLoad and calls Application.DoEvents, all inline before it returns pHost. The test classes add their own helpers on top. MainPaletteTests has a private Act, an OnLayer and a recursive TreeNode. MainPaletteToolsTests repeats the output bookkeeping in both Click and DropTyping, and has its own OnLayer and TreeObject. ExchangeTests has FindTreeObject and does the drop-and-capture by hand.

The cause is duplication. The capture pattern is always the same: remember the length of HostSession.Current.Output, type ahead the answers, do the action, call Run to drain the prompts, and return the substring written since then. The three tree walkers differ only in whether they return the node or its Tag, and in whether the node collection defaults to the UI tree. I move these into the session module. Act takes an Action and the answers. OnLayer filters model-space entities by layer. ObjectTreeNode returns the TreeNode. Returning the node rather than the OOCObject covers both needs: tree-node callers use it directly, and object callers take the node's Tag with a null-conditional and cast it. That keeps one recursive walk instead of two overloads.

I also split the initialisation steps out of Start into a public InitializeValues sub. Start still connects, sets the profile name and the apps path, and then calls it, so the order does not change. A test can now re-run the value initialisation and the palette load after a settings or config change without connecting again. SaveAndStartNew joins AppsPath with the file name and deletes any earlier file there so SAVEAS does not meet an overwrite prompt. It then runs SAVEAS, opens a new drawing and returns the saved path.

On edge cases, Act takes the start length before TypeAhead. Anything TypeAhead echoes, and anything a click writes synchronously, therefore lands in the returned text. MainPaletteToolsTests keeps its assertion that the palette, the button and the editor are ready, moved into the lambda so it still runs after the type-ahead and before the click, as it does now. ObjectTreeNode returns Nothing when no node matches. The callers that read Tag use ?. so they also get Nothing rather than an exception. OnLayer compares the layer name with =, which is case-sensitive, exactly as the copies did.

The test files then have to switch to the shared helpers. MainPaletteTests drops its Act and OnLayer, and its TreeNode becomes a one-line wrapper over the UI tree. MainPaletteToolsTests builds Click and DropTyping on Act and drops OnLayer. ExchangeTests uses ObjectTreeNode in Assign. While I'm there, ExchangeTests repeats the "save ExportType, ImportWidmungen, restore in Finally" block in two facts, which can become one private helper. Assign still does its own output capture around the drop and dialog answer; it could probably use Act too, but that can wait.

No new behaviour needs its own fact. The existing palette, tools and exchange tests should pass unchanged, since the helpers are the same apart from where they live. If anything, a SaveAndStartNew user should check that the returned path exists and that the active document is a new one.